The shared stock and inbound-waybill actions, and the helpers around them, have been reworked, and this controller has fallen out of step. Its redirects to the inbound waybill form and to the stock product list are built against the old action signatures, so the project no longer builds. Even if it did, the stock list could open in the wrong view. Jumping from a record, a planning output, contract goods, a customer or a stock account to the matching document or filtered stock list must keep working, and must land on the plain stock view with the same filters as before.

This controller builds many of its redirects through the generated MVC action helpers. When a record has a purchase_waybill_id, it sends the user to MVC.InboundWaybill.Form with only that id. Several other actions build a link to MVC.Stock.Products, passing ViewMenu.GoodsStock.id() as the view selector. They then append filter parameters such as wt_f_contract, wt_f_row, wt_f_stock_id, wt_f_customer and wt_request, and redirect. These actions cover planning output, contract goods, contract goods per stock account, customer, and stock account with a sign.

The target actions have changed. The inbound waybill Form action now takes a second parameter, so the one-argument helper call no longer matches. The same fix is being made in the sibling controllers that redirect to that form. Products now expects the stock view type as an integer instead of a menu id, so the plain stock list should be selected with (int)StockViewType.Stock. I pass null as the second Form argument, because these redirects only know the waybill and want the default behaviour. Adding a local overload just to keep the old call shape would hide that the signature moved. The old menu id probably still compiles, so I'm also removing it on purpose. Leaving it would make the view choice depend on menu numbering instead of the value the action actually interprets.

The query-string handling needs a look. The comment says the "&"-appended filters rely on the generated Products URL already containing a query string. If the view type now ends up in the route path, those links would lose their first separator. The planning-output link starts its filters with "?", so it has the opposite dependency. I'm not changing the filter composition here, but I want to check what the new Products URL actually looks like. Separately, the planning lookup can return null while later code uses it without a check. I'm leaving that code untouched, but it is worth keeping in mind when testing with odd ids.

A test should confirm that a record linked to a purchase waybill redirects to the waybill form for that id. It should also confirm that each stock-list redirect resolves to the Products action with the stock view type and keeps its contract, row, stock, customer and sign filters intact in a well-formed query string.